When the player's foot overlaps two platforms and then leaves one of them, the character is treated as airborne even though it is still standing on the other. A jump then counts as an air jump. Grounded status should last as long as any platform is still touched.

footCollide keeps a single isGround flag. OnTriggerEnter sets it to true for anything tagged "Platform", and OnTriggerExit sets it to false for any such exit. Take the case of entering Floor1, entering Floor2, then exiting Floor1: isGround ends up false while Floor2 is still under the foot. charMovement reads fotsc.isGround to choose between a ground jump and an air jump, so the wrong branch runs. The flag has no memory of how many platforms overlap. I'll keep an integer count instead. Enter increments it and exit decrements it. isGround becomes platforms > 0 after an exit and true after an enter.

A set of colliders would also work. A counter is enough as long as enter and exit events come in pairs, which is the usual case for triggers. The public isGround field stays, so charMovement needs no change for this fix. A separate change in charMovement stops a touch from jumping again in a frame where a jump was already made.

The test should enter Floor1, enter Floor2, exit Floor1, then jump. It should assert the ground-jump velocity of 10, not the air-jump value.